The statistics date-range picker does not fit the viewer. It sits outside the viewer's namespace and still uses the old settings contract (GetSettings/ApplySettings). The tab pages now save and restore through a different contract, so the picker's range no longer ends up in the viewer's saved configuration. Tab pages also have no simple way to read the chosen start, end and "whole range" choice. The picker should join the viewer's controls and save and restore like the pages do. Existing saved range settings must keep loading, and the preset menu and its behaviour must not change.

Today DateRangePanel is a global-namespace UserControl that implements ConfigurableBase. GetSettings returns a RangeSettingsStatisticsSer holding the mode tag and both picker values. ApplySettings casts its argument back to that type and applies it only when the cast succeeds. The preset context menu is built from RangeStatistics texts and tags, with ImageResources.GetDefaultMenuImage() as the icon for every item. Each item's Name carries the tag that OnRangeSelect switches on. Callers get the range through GetStartDate, GetEndDate and IsFullRangeSelected.

The tab page base is moving into BrameLinViewer.Controls.TabControls and now implements ISavable, with Save and Restore in place of GetSettings and ApplySettings. A control that still speaks ConfigurableBase no longer fits the code that walks the pages and collects their state. So the range control needs the same contract and needs to live in the viewer's namespace. I'm also giving it a name that says what it selects a range of, ChduRangeControl. The designer half is a partial class, so it moves into BrameLinViewer.Controls under the same name, and its Name string changes with it.

I could have changed GetStartDate and the other methods into properties, but that would break every existing caller at once. Instead I keep the methods and add read-only DateFrom, DateTo and FromStartBlock properties that delegate to them. The new consumers can bind to properties, and old call sites still compile. Each property read recomputes the value. If GetEndDate depends on the current time, two reads a moment apart could differ, so a caller that needs a consistent pair should probably read both values once.

For the menu icons, ImageResources.GetDefaultMenuImage() gives way to Resource.empty from BrameLinViewer.Core, which I now import. I still need to check that Resource.empty exists there and is a blank image of a suitable size, because every preset item uses it. The item texts, the Names and the tag constants in RangeStatistics stay exactly as they are. Renaming a tag would break both the OnRangeSelect switch and any range saved earlier.

The stored shape does not change. Save still produces a RangeSettingsStatisticsSer with the mode tag and both dates, and Restore still ignores anything that does not cast to that type. Configurations saved before the rename should therefore restore the same way. As before, a null or foreign object passed to Restore does nothing. Anything other than current-day mode is still stored as custom, which the save comment already records. Every place that constructs the old DateRangePanel, calls its old methods, or refers to the old interface must be updated. The compiler will find most of them, but designer files that embed the type name need a look too.

A test should round-trip Save and Restore on a fresh control and check that the mode and both dates come back. It should check that Restore with null or an unrelated object leaves the pickers alone. It should assert that DateFrom equals GetStartDate, DateTo equals GetEndDate, and FromStartBlock equals IsFullRangeSelected. It should also confirm that each preset menu item's Name is one of the RangeStatistics tags, so that a selection still reaches its case in OnRangeSelect.